When the admin tool closes the contexts of game files it has loaded, the matching games probably stay open on the server, so server-side sessions keep living after the client has let them go. Closing loaded files' contexts should also close their games on the server, so that a later call with one of those contexts is refused as not logged on.

The game file service hands back a context from TryLoadGameFile, and CloseContexts is meant to drop these. The worry is that it probably only clears client-side state, leaving the server connection for each loaded game alive, so a Ping through ICommonClientProxy with that context still succeeds. What CloseContexts needs to do is, for each loaded context, tell the server to close that game before forgetting it locally. The exact server call and how CloseContexts reaches the proxy still need a look in the service's implementation.

To pin this down I'm adding a test in this fixture. It logs in, loads game file 9002, and keeps a ConnectionContext copy of the returned Id and UserId. Then it calls CloseContexts and expects Ping with that copy to throw NotLoggedOnException. Copying the values matters because CloseContexts might reset or dispose the original object. That needs new usings for the proxy contracts and the server client-service types.